If a task is paused or deleted just as its run starts, the listener sometimes overwrites that status with Executing. This happens when the delete has not committed yet. A paused or deleted task should keep its status whenever the change lands, uncommitted or not.

Right now JobToBeExecuted reads the task with TaskDao.GetTaskInfo. If the status is Idle, it writes Executing with a separate UpdateTaskStaus call. A pause or delete that is still inside an open transaction is not visible to that read, so the listener sees Idle and goes on to write Executing. When the delete commits, the final status depends on timing and may not be Delete. The check and the write are two steps, and the state can change between them.

I'll make it one conditional update: set Executing only where the current status is Idle. This is a new DAO overload that takes a fromStatus and goes through a new UpdateTaskStatusFrom mapping on the service interface. The mapped statement itself still needs checking, to confirm it actually filters on the from-status. I expect the database will then hold the row until the delete transaction ends, and after that the update matches nothing.

The test becomes a theory that runs the same scenario two ways. In one, the runs are released after the delete commits. In the other, they are released while the delete is still inside a DefaultTransactionScope. Both must end with Pause and Delete, and each task must be executed exactly once.